When the design script in ProjectWise is already checked out by another user, placing a seal or signature shows the "failed to check out" error but still goes on. The script then gets rewritten or added again as a second document. After that error the existing script should stay exactly as it is, with no duplicate created.

In this view the code loops over the project's documents looking for the design script by file name, ignoring case. When `aaApi_CheckOutDocument` fails, it looks up the "CO" location to find who holds the document. It shows either the "already checked out by" message or the generic "check out or copyout" message, and then `break`s. `break` only leaves the for loop, so execution carries on into whatever follows it. That code probably treats the script as not found or not obtained, writes fresh content and creates a new document. That would explain the duplicate and the overwrite. A failed checkout needs to end the whole operation, so both branches should `return` after `ShowError`. Setting a flag after the loop would also work, but it would add state for no benefit.

The same pattern exists in the other view's checkout path, so it needs the same fix, and the comments there and here should be updated. A test should have another user hold the checkout and then run the seal and signature commands. It should assert that the local copy and the stored script are unchanged and that the project still holds one document.